The payment-gateway send-request code has two problems. Database connections opened through DataFetcher for the fund allocation insert and for the user-details lookups are never closed after use, so they pile up under load and probably exhaust the pool. Also, the margin-pledged lookup builds a DataTable filter from mappedPeriodicityIds that can end in a trailing comma or be empty, which makes the filter expression fail. Connections should be released promptly, and the periodicity filter should work or be skipped cleanly.

Right now, after dfOdin.ExecuteQuery runs the fund allocation request insert, the DataFetcher is left open while the code checks iResult and goes on to more work. The same happens in the two places that fetch user details through dfUserDetails.ExecuteDataSet against strWAConnection: the dataset comes back, but the connection stays open. None of these are in a using block, so the connection probably lives until the object is collected. That explains pool pressure on a busy request path. The smallest fix is to call CloseConnection right after each call returns. ExecuteDataSet has already filled the DataSet, and iResult and strError are ref values, so nothing later in the code needs the live connection. Rewriting these spots as using blocks would mean checking whether DataFetcher is IDisposable, and that touches more code than the problem needs.

The periodicity issue is in the dsStockDeposit.Tables[0].Select call, which builds "Periodicity in (" + mappedPeriodicityIds + ")". mappedPeriodicityIds looks like it is built as a comma-separated list with a trailing comma. That gives "in (1,2,)", which the DataTable expression parser rejects. When nothing is mapped it gives "in ()", which is also invalid. I'll trim the trailing comma before building the filter. I'll also skip the lookup when the trimmed string is empty, so marginPledged keeps whatever value it had before instead of throwing.

Tests should cover three ids cases: a list with a trailing comma, a single id, and an empty string. Each should select the right row or skip the lookup without an exception. Tests should also confirm that each connection is closed after the insert and after both user-details queries, including when iResult is nonzero.